The farthest-pair search over each polyline's vertices keeps two point variables that it assigns but never reads. That dead state clutters the loop and hides that the indices are the real result. It should go, with the found indices staying exactly the same.

Inside the per-polyline loop I declare firstPoint and secondPoint as null. Whenever currentDistance beats maxDistance, I assign them alongside mark1 and mark2. As far as I can tell, nothing after the search reads either point. The result the rest of the code works from is the pair of indices, which come from points.IndexOf on vertex and otherVertex. So the two variables are leftovers that only suggest a second output that does not exist.

I am removing both declarations and both assignments. The comparison, the reset of mark1 and mark2 to 0, and the IndexOf calls all stay as they are. Because of that, the existing edge behaviour also stays. The first distinct pair wins, since the search starts from double.MinValue. A repeated point still maps to its earliest index. I should still search the rest of the method to confirm neither name is used anywhere. Any existing test on mark1 and mark2 for a known polyline, including one with duplicate vertices, should pass unchanged.